Two methods in this file that read records for synchronization keep the final SQL in a local named `sql1`, right next to the `sql` parameter. The name says nothing about what the variable holds, and it is easy to mix up with the caller's custom query. This makes the query-building logic harder to read and review. Other places in the codebase have the same kind of placeholder names. The local should get a name that says it is the text sent to the database. Behaviour must not change at all.

Both methods declare `sql1` as an empty string. If the `sql` argument is null or empty, they fill it with the built-in SELECT over the `PLR_` columns. Otherwise they copy `sql` into it and, when the text contains `[lastKey]`, replace that token with `lastKeyRCP`. The result then goes to `new SqlCommand(...)`, which always gets an `@lastKey` parameter. The logic is fine; the trouble is the name. `sql1` sits beside `sql`, and in the custom branch the two hold nearly the same text. A reader has to trace which one reaches the command. I want one name that says "this is what gets executed".

I'm going with `commandText`, because that is the term `SqlCommand` itself uses for the string it runs, so the link to the constructor is obvious. I considered reassigning the `sql` parameter directly and dropping the local. That would blur the caller's input with the final text, and the comments about custom queries and `[lastKey]` depend on that difference. I also considered pulling the query building into a shared helper. The two methods use different default queries, though: one selects `PLR_ACCESS_POINT_ID` a second time to get seven columns. That would be a refactor, not a readability fix, so I'll leave the structure alone and rename only.

The rename has to cover every use in both methods: the declaration, both assignments, the `Contains` and `Replace` calls, and the constructor argument. I also need to check that no other `commandText` is already in scope in either method, so nothing clashes or gets shadowed. The same clean-up applies elsewhere, for example `schedules2` and `int1` in the repositories, which get descriptive names in the same spirit. Nothing should behave differently, so the existing tests should pass unchanged. If coverage is thin, a test should pin down three things: the default query is used when `sql` is null or empty, a custom query has `[lastKey]` replaced by the stored key or "0", and `@lastKey` is still supplied.